The same wait-for-the-mission-end-screen loop is copied into several test classes. Each copy polls the game mode controller for the results mode until the end animation has finished. That covers the combat mission, procedural map, tutorial start and PVP tests. Any change to what "mission ended" means has to be made in every copy. I want this wait defined once, shared by all the tests, and handing back the results mode so tests can assert on the scores.

Today each test builds its own lambda and passes it to StartedGame.FramesUntil. The lambda casts GameModeController.s_instance.getCurrentModeOfType's result to ResultsGameMode. It returns true once that result, its m_missionResults, and m_missionResults.m_endAnimComplete are all set. CombatMissionTests does this twice, once in its run-a-mission helper and once in the fight test that then reads m_scores. Those two copies capture the results in an outer local. The other tests throw the result away. The frame limits differ: most pass 3000, but the procedural map test omits it and relies on FramesUntil's default. I'll add a static MissionEnd(what, most) on StartedGame next to FramesUntil and InMode. It returns the captured ResultsGameMode. I considered a predicate-only helper, but CombatMissionTests needs the mode object. Returning it serves both kinds of caller, and the others can ignore the return value.

The edge case is the default limit. The helper needs a default for the procedural map test's call. I'll give it 1500 and should confirm that matches FramesUntil's own default so that test keeps the same limit. The description strings stay as they are, so failure messages still read "no mission end total after N frames". Every existing call site switches to the helper. The tests themselves check the behaviour: the score total assertion in CombatMissionTests should still pass using the returned object.